On the document watch page, the pager's rows should always come from the list chosen in the ddlWatch dropdown, including when paging. The selection should be decided in one place so the pager and the dropdown cannot disagree about which list is showing.

Right now Page_Load sets PageNavigation1.DataSource on every request. It calls GetMyDelegateWatchMes with a flag of 1 or 0, chosen by comparing the selected item's text with "未结束的工作". So the list choice is decided here, and probably again in ddlWatch_SelectedIndexChanged, and the two can drift. That handler most likely loads the chosen list in its own way. When the pager posts back, ddlWatch_SelectedIndexChanged does not run, so the pager can rebind rows that differ from what the dropdown selected. Matching on display text is fragile as well.

I'll split on IsPostBack. On first load the dropdown holds no user choice yet, so I bind the unfinished list with flag 0 directly and skip the null check. On postbacks I call ddlWatch_SelectedIndexChanged(sender, e), so there is one source of truth for the selection. One side effect: when the dropdown itself changes, the handler runs twice, once from Page_Load and once as the event. I should check that it only rebinds and has no other side effects. A test should pick the non-default option, page forward, and confirm the rows still belong to that list.